The J19 check on rank and server statistics does not play an online match. It builds the rank badge by hand, adds rank and the multiPlay statistic directly, and uploads them itself. It never shows that winning an online match adds a rank star, that the star animation waits for the player to press Claim, or that the server returns the star and the statistic at the next log-in. I want J19 to cover that whole path from a real online win, and to sit with the other online tests.

Today J19 lives with the upgrades, achievements and daily-quest tests. It opens the menu, calls `AddRank` on the badge three times, increments `multiPlay` by 3 and calls the upload and achievement methods itself. After a restart it checks the stored stars, the statistic and an achievement flag. Because it calls every step directly, a break in how the match result reaches the rank would go unnoticed. I am moving J19 into the online file, which covers J20–J21, and updating both headers. The old `using Example` no longer appears to be needed there. That file also loses the rank-bounds and server-time tests from this group, so I still need to check whether those behaviours are covered anywhere else.

The new test goes through `PlayOnline`. Photon here has one player and nobody joins, so after a wait the match should probably fall back to a bot match in "Level 1". That fallback loads a bot from disk, so I first save a `BotOjbect` under "Bot" at the bot path, with an empty `CharacterObject` as its `currentBot`. The comment notes that this bot is Man. Two `WinRound` calls should win the match, and `rankStars` should then be 1.

The timing of the reward is what the test must pin down. After about 4.5 seconds on the result screen, no `StarAppear(Clone)` may be active. One must appear only after clicking Claim. After `Restart` and a short wait, the stars must still be 1 and `PlayFabStats` must return 1 for `multiPlay`, which shows the values came back from the server rather than from memory.